The "Previous Episode" menu label never appears correctly. In every language table it is written into the same slot as "Times Up", so it overwrites that label and has no slot of its own. The common-language key table also has no separate entry for it.

Beyond that, the key table is sized from IndexSize, which must be at least 102 for the dialogue tables. Every slot past the labels keeps a default of 0, so the label copy in Update writes stray entries under "LANG0". I want each label, including "Previous Episode", in its own slot, with the key table covering exactly the labels and nothing more.

Start fills UN_KEY_COMMONLANG, USA, Spanish and Portuguese slot by slot, one slot per menu label. At the end of each table, "Times Up" goes into slot 56 and the very next line writes "Previous Episode" into slot 56 again. The key table does the same thing, assigning 57 into slot 56. So "Times Up" is lost in all three languages, and nothing at all is stored at slot 57. The fix is to move the "Previous Episode" line in each of the four tables to slot 57. The existing comment already warns that a slot must match across USA, Spanish and Portuguese, so all four have to move together.

The second problem is the size of the key table. UN_KEY_COMMONLANG is allocated as new int[IndexSize]. IndexSize has to be at least 102 because Start writes up to USA_Dialogs[101]. Every key slot past the labels therefore stays 0, and the current comment says Update then writes those slots under "LANG0" after slot 0. I considered raising only IndexSize, or skipping zero slots in Update. Neither is right: the label count and the dialogue count are separate things. The cleaner option is to size the key table to the labels themselves, which run from 0 to 57, so new int[58]. Then Update's label loops, which probably run to the key table's length, stop at the last label. I still need to check that Update really bounds its loops by UN_KEY_COMMONLANG.Length, and not by IndexSize or by the length of USA.

USA, Spanish and Portuguese stay sized by IndexSize, so index 57 fits in them as long as IndexSize is at least 102. A fixed 58 does mean that adding a label later requires bumping this number. I'll say so in the comment next to the allocation. I also need to update the class summary and the IndexSize doc comment, because IndexSize will no longer size every table.

A test should check three things after Start runs. First, slots 56 and 57 of each language table hold "Times Up" and "Previous Episode" respectively. Second, UN_KEY_COMMONLANG has length 58, and its entry at slot 57 is 57. Third, after Update copies a language, "LANG0" holds the label for slot 0 and is not overwritten by a trailing empty slot.